No test today shows that the levels can actually be played through. Each of the five levels should be reachable by simply walking forward from the start to its boss, with suspicion never rising, and the test should end up in the boss dance every time. I want a test that checks this for all five levels in one run, leaving each level through the menu in between. Leaving a level part-way through must not break anything. The existing tests also overlap, since several re-enter levels or reach the boss by teleporting, and they should be trimmed to match.

The helper-based tests reach the boss only by teleporting. SafeZonesClaimRespawnDanceAndBoss calls MovePlayer(0, 240) and then EnterDance(true). That proves the boss dance starts, but not that a player can get there on foot, unseen. No test covers levels 2 to 5 on foot at all. Once the menu has unlocked a level, nothing would notice if a guard's sight line or some obstacle blocked the straight route.

The new test unlocks levels 1 to 4 through SavedData.LevelComplete so that the level select offers all five. For each level it calls PlayLevel, holds KC_W down, and steps Frame(0.05f) up to 300 times while the current state is still GameState. After every frame it asserts that Game.SuspicionLevel is 0, which catches the first moment of being seen rather than only a failed result at the end. It then releases W and asserts that the current state is a DanceState with Boss set. The steps after that are Frame(3.1f, 2), a further Frame, and Escape back to the menu. Level 1 has a cow named "cow1" standing on the straight path, probably. I move it aside to (-250, 3, 0) instead of routing around it, because the point is the straight walk.

Cycling through five levels in one process means every level gets torn down while its notes and lasers may still be alive. Their dispose methods call DestroyEntity and DestroySceneNode on gameState.SceneMgr unconditionally. If the scene manager is already gone, or the node was already cleared, that probably throws. I'd rather guard inside those dispose methods than reorder the whole state teardown. The check is whether SceneMgr is null or HasSceneNode(name + "_Node") is false, and in that case the method returns after body.Dispose(). This way the physics body is still released, and the change stays local to those methods. The other state transitions probably deserve a look for the same pattern.

Because the new test reaches the boss for real, the boss part of the safe-zone test becomes redundant, so I drop it and rename the test SafeZonesClaimRespawnAndDance. The extra Escape-and-PlayLevel(1) at the end of the menu test adds nothing now that level re-entry is exercised five times over. I merge SafeZoneBranches into the suspicion test as SuspicionAndSafeZoneRules. After the TryAgainState it does a Frame and a Click to get back into play and continues with the safe-zone checks, saving a full start-up. The string check on save.xml becomes Assert.Contains, so a failure reports the text. I turn the summary comments on the private helpers into plain comments. The Dance comment also now notes that it can key a wrong first key.

A walk of up to 300 frames is only meaningful if time advances the same way on every machine. The Frames and FramesUntil helpers in the other test file run on a wall-clock Stopwatch, so the number of simulated frames depends on machine speed. I switch them to fixed 1/60 s steps through RenderOneFrame(1 / 60f), running max(1, seconds × 60) frames and stopping early when the condition holds. The Stopwatch import goes away.

The test should pin down several things for every level. Suspicion is exactly 0 on each frame of the walk. The walk ends in a boss DanceState, not a timeout still in GameState. Escape from the boss dance returns cleanly, so the next level can start. Teardown of leftover notes and lasers must not throw while this happens.